The shared CRM tools class does not build: the query that reads the calling user's roles uses a condition operator the SDK does not offer, and the file uses types from the DocumentUploader namespace without importing it. It should compile and still return the caller's roles.

GetCurrentUserRoles builds a QueryExpression with a systemuserid condition whose operator is ConditionOperator.CurrentUser. The SDK's ConditionOperator probably has no member by that name. The operator that means "the user the service runs as" is EqualUserId, which is eq-userid in FetchXML. I could instead send a WhoAmIRequest and filter with Equal on the returned UserId. That costs an extra round trip, though. EqualUserId is resolved on the server and keeps the lookup to one query. The summary comment names the operator, so it has to change with it so it does not mislead. The returned list should stay sorted by role name, as the summary says.

BRIDEVIKCommonTools sits in the global namespace, while the form code and its helper types live in TorlaRa.CRM.BRIDEVIK.DocumentUploader. Adding that using lets those names resolve. I still need to check which of them this file actually uses. The new test project probably compiles this file too, so it has to build there as well. A test should pin down that the role query filters systemuserid with EqualUserId and that the names come back in name order.